The blueprint list in the build-slot GUI misbehaves after repeated refreshes and with mixed content. Each refresh leaves destroyed buttons in the list and never frees the materials made for the button images, so memory grows the longer the screen is used. After any blueprint without an sku, every later variant stacks with the larger vertical step. A first sku column that follows sku-less entries is not given a fresh column. The scroll hit area is sized from the blueprint count rather than the columns drawn, so scrolling stops short or runs past the content. Refreshing and laying out should stay clean and consistent.

Right now `Clear()` calls `Destroy` on every entry in `blueprintButtons`, but it never empties the list. Its own comment admits the list keeps growing with destroyed objects on every refresh. The image setup assigns `imageTexture.material`, and in the branch I can see that is a fresh `new Material(originalShader)`. Nothing tracks or destroys those materials, so every refresh leaks them. I will keep a `blueprintMaterials` list and add whatever material the image ends up with after that branch. `Clear()` will then destroy those materials and empty both lists. One thing still needs a look: the other branch should not hand back a shared material, because destroying it would then break other users of it.

The vertical step has a sticky-state bug. `nextRowMoveAmount` is set to 1.1 for entries with no sku and is never set back. Once one sku-less blueprint has been laid out, every later sku variant in that call drops by 1.1 × the sprite height instead of 0.7. The simplest fix is to set it to 0.7 at the top of the sku branch, so each entry picks its own step. I prefer that to resetting it only at the start of the call, which is where the bug lives now.

Column advance is keyed only on `lastSku > -1`, which is meant to keep the very first column at the starting x. If sku-less entries come first, `pos.y` has already been pushed below 0 while `lastSku` is still -1. The first sku group then keeps stacking under them in the same column. I will also advance when `pos.y < 0`. The column really is untouched only when nothing has moved y yet. The branch already resets `pos.y` to 0, so the new column starts at the top.

The hit area uses `214 * currentBluePrints.Count / 2`. That ties width to the total number of blueprints, even though variants stack vertically and many blueprints can share one column. Since `pos.x` already holds the left edge of the last column drawn, `pos.x + BLUEPRINT_BUTTON_WIDTH` gives the true right edge. I'll use that and leave the height and the centre calculation as they are. The other view components that create per-show materials or track scale get similar cleanup, but this file stands on its own.

Tests should cover several cases. After two refreshes, `blueprintButtons` should hold only the current buttons and earlier materials should be destroyed. A sku variant laid out after a sku-less entry should step down by 0.7 of the sprite height. When sku-less entries come first, the first sku group should start a new column at y 0. The hit area width should equal the last column's x plus the button width, whatever the blueprint count.